FormatShortStr, which shortens text to fit a 265-pixel display box, is hard to read. It uses generic names like text, text2, text3, num and num2, and it keeps redundant copies of the input string. Please make the method readable with meaningful names and no pointless aliases. Its behaviour, including the returned strings and the null handling, must stay exactly as it is today.

FormatShortStr copies str into text, then copies text into text2, and measures and indexes through those copies. The width limit sits in num, the growing prefix in text3, and the character position in num2. The logic itself is simple. A null input returns an empty string. Text whose measured width is at or under 265 comes back unchanged. Otherwise the method appends one character at a time until the prefix's width is no longer under 265, then appends "...". The opaque names and the double aliasing hide this. I plan to drop both aliases and use str directly, and to rename num to maxWidth, text3 to shortText and num2 to index. I'm deliberately not changing the algorithm, the 265 literal, or the fact that the ellipsis makes the result wider than the box. This is a rename-only cleanup, so anything that reads differently afterwards would be a regression.

Because str is only read, never reassigned, removing the aliases can't change which string is measured or indexed. Nothing outside the method should need to change, and the signature stays the same. A test should check the null case, a short string returned unchanged, and a long string that yields the same prefix and "..." as it does today for the same font.